The "current object filter" search scope resolves the object's symbol itself and then reads the id and name off the index node by hand, defaulting a missing id to zero. This lookup should be one obvious step, so the scope check stays short and uses the same id-and-name lookup as other callers.

Right now the CurrentObjectFilter case calls TryContextFreeObjectSymbol on the reference and returns false when no symbol comes back. Otherwise it fetches the node with SymbolIndex.Object and passes the id to ObjectFilter.Accept, using the id when node.Id has a value and 0 when it does not, together with node.Name. That is two index calls plus an option unwrap, and the zero default sits inside the view model. I want the symbol index to answer "id and name for this reference" in one call, returning a value option. Then the case becomes a single expression: Accept is called only when the option has a value, and false is returned otherwise. That matches the current early return.

The change only holds if the new lookup keeps the same meaning. A reference with no symbol must still give false. An object without an id must still reach the filter as 0, or the filter has to be checked for how it treats a missing id. The other scopes, CurrentObjectReference and the default true, stay as they are. A test should cover three cases: a known object accepted by id, one accepted by name, and an unknown reference that is rejected.